At startup the main Lua state gets only a handful of hand-picked wraps. LuaBinder's full registration never runs, so Lua scripts cannot reach most bound types or build delegates by name, such as DOTween getters. Startup should register everything that is bound.

Today StartLua in the application state controller opens modules by hand. It registers the SystemSettingData, CommonStateCode and SkillSlotType wraps, then calls DelegateFactory.Init. A comment there says LuaBinder.Bind is meant to take over once the rest of the wraps are in the build. LuaBinder.Bind is an enumerator, so calling it plainly would do nothing. I am turning StartLua into a coroutine that yields on Bind before DelegateFactory.Init, so the binding runs to its end over a few frames. The loading coroutine then yields on StartLua, and the early exit when Main.lua is missing becomes a yield break. I am also adding the MovieAnimationStage delegate names to the binder and registering them in DelegateFactory.

The test drives Bind to its end by calling MoveNext in a loop, the same way the loading state consumes it. It then builds DOGetter_float from a Lua function, hands it back to C#, and checks that calling it returns 2.5. That shows both the getter names being registered and the result crossing from Lua to C#.